The per-level lookup helper on SkillTypeCatalog has a short, cryptic name that says nothing about what it does. Every effect that reads a level-scaled value (damage amount, bonus and proportional factors, penetration, life steal, healing, knockback duration and distance) calls it, and readers must open the catalog to learn how an out-of-range level or a missing table is handled. I want the helper to carry a name that states that behaviour, with every call site in the battle effects updated. Nothing about the values the effects compute should change; this is purely about making the code readable and reviewable.

Right now every effect constructor in this file reads its level-scaled numbers through SkillTypeCatalog.cru<T>, passing one of the data object's "ByLevel" arrays and the current level. The damage effect uses it for Amount as long, and for BonusProportion, ProportionalDamageValue, Penetration and LifeSteal as float. The heal and life-steal effects read Amount as float and cast it to int, and read their bonus and proportional values as float. The knockback effect reads Duration as int and Distance as float. The logic is sound; the problem is that the name cru is unclear, and someone reading any of these constructors cannot tell what happens when level is past the end of the table, below zero, or when the table is empty.

Before I rename anything I need to read the helper's body in SkillTypeCatalog and confirm what it really does. I expect it clamps the level into the array's index range and falls back to default(T) when there is nothing to read, which is the behaviour designers rely on when they only fill in the first few levels of a skill. The new name, GetValueOrDefaultByClamp, should describe that accurately. If the body turns out to do something else, such as wrapping or throwing, the name has to follow the body and not my assumption.

I am renaming rather than adding a well-named wrapper that forwards to cru. A wrapper would leave two entry points for the same operation, and new code would keep picking the cryptic one by accident. The definition sits in another file, so a single rename there plus updating callers keeps one source of truth. I also keep the explicit generic arguments exactly as they are at each call site. The heal and life-steal Amount fields deliberately read as float and then truncate to int, and the existing comments about reading bonus factors as float with no cast should stay accurate. Changing any of those types would quietly change rounding, which is outside the scope of a rename.

Other files need the same treatment. The catalog's definition changes, and there are probably call sites beyond the damage, heal, life-steal and knockback effects, such as buff, shield or summon effects or skill cooldown and cost lookups, that also call cru. I will search the whole project for the old name so nothing is left referring to it, since a missed call site will simply not compile. If the helper is reached through reflection or named in data files or editor scripts, those need a look too, though that seems unlikely for a generic static method.

Edge cases belong to the helper, not to these call sites, but the rename is the moment to make sure they are really handled: a null array, an empty array, level zero or negative, and a level equal to or greater than the array length. Each call site passes the raw level without guarding it, so every constructor here depends on the clamping and default behaviour being right.

A test should pin down the helper's contract directly: for a short array, a level inside the range returns that element, a level below the range returns the first element, a level above the range returns the last, and an empty or null array returns default(T), checked for int, long and float. Beyond that, a quick check that building a damage effect and a heal effect from a known data object gives the same Amount and proportion values as before would show that the rename left behaviour unchanged, including the float-to-int truncation for heal amounts.